Test fixtures build their scene objects through helpers that live on particular scene kits. Tests call NumberPlayScene.Place in one place and WorldsKit.Place in another, even when they only need a bare named object at a position. The placement and field-injection helpers should come from one shared place, so that every test suite builds objects the same way and does not depend on an unrelated kit.

In the accessory tests, the win marker, the Construction/Ground/Picture chain and the BuildingManager are all created through NumberPlayScene.Place. This happens even in PlaceBuildingManager, a helper that does nothing specific to the number scene. Other suites do the same with NumberPlayScene.SetField, and the map tests use WorldsKit.Place and WorldsKit.MainCamera. These helpers don't depend on the kit they sit on. Keeping them there couples every suite to a particular scene class and keeps copies of the same helper on several kits. So I'm moving the calls to one shared TestKit that offers Place, SetField and MainCamera. Scene-specific helpers such as NumberPlayScene.PlaceTrigger stay on their kit.

For this file the change is mechanical. Each NumberPlayScene.Place call becomes TestKit.Place with the same name, position and optional parent. The callers still activate the objects themselves, so TestKit.Place must keep the old behaviour and return the object inactive. Otherwise components added before SetActive would wake up too early. The map tests now pass an explicit size to MainCamera, so I should check that default against the old camera. The existing suites, run unchanged, are what should pin down that the behaviour stays the same.